The TORSATRA simulation driver no longer matches the current host interface. Its calls into the waiting window and message window, its enum values for orientation, reversal types, channel categories, menu visibility and modes, control types and parameter types, and its interface ID still use the old names, so it no longer fits the host. It also drives the real TORSATRA port class, so "simulation" still talks to a serial port. Please bring this driver in line with the updated interface, the way the other drivers already report themselves, and make it run fully simulated.

Today this driver holds a `ComPortTORSATRA`, creates one in the initialisation routine, and casts control values to `ComPortTORSATRA.Kommando` in `SteuerelementAusfuehren`. That is the real port class. The sibling real driver is also moving to a factory method that builds the port, so the simulation must not depend on that class any more. I switch the field, the construction and the `Kommando` cast to the simulated port type, `ComPortTORSATRASimulation`. `RequestInfos`, `ControllerInfos` and `SetVideoSeitblickadpater` are used as before, so that type probably needs the same members. I still need to check that.

The rest is interface alignment. The waiting window is opened with `WartenfensterAktion.BalkenAendern` and closed with `WartenfensterAktion.Ende`. Message icons come from `MessageDialogTyp`. I move these to the host's `Konstanten` values (`wfAnzeigenTextProzent`, `wfVerbergen`, `tyFehler`, `tyWarnung`), as the real driver now does. Function ID 40 stays as it is. The window is still opened before the try and closed in the finally block, so every early return closes it. `DLL_Version_Belrenex` reports `DLL_SchnittstelleID.Simulation`. The other drivers in this change all report `Messanlage`, so I use that too and leave the version numbers alone.

`LeseInfos` needs the most care. It counts channels in one pass and fills the array in a second. Both passes filter on `Messkanalkategorie.ELV` through an int cast. I replace both with `Kanalkategorie.Anzeige` and keep them identical. If they drift apart, the array is either too short or has empty slots. The "unknown orientation" sentinel changes from `Orientierung.unbekannt` to `VertikalOderHorizontal`. The initial value and the later fallback check must use the same member, or a probe with no recognised controller would never get its vertical default. I map `horizontal` to `Horizontal` and `vertikal_Anschlussoben` to `Vertikal`.

The reversal types need an exact mapping, not a guess. `Messstelle` becomes `usKeiner`, `Schleppkurve` (90-degree left) becomes `us90Gradlinks`, `Reversierung` (connector vertical) becomes `usAnschlussvert`, and `Umschlag` becomes `us180Grad`. Both measuring sequences become `mf01`. The branch order stays the same: the 90-degree left case wins, and because `VertUmschlag180Grad` is always true, the vertical default is always the 180-degree type. The comment about ELV channels should now say display-only channels.

Smaller renames follow. The Sondenvariante element type becomes `Strukturelementtyp.Enum`, as in the GALRALIX simulation driver. The brightness control becomes `ComboBox` and the side-view adapter becomes `Buttonlist`. The measuring-point index becomes `ParameterIndextyp.IntegerStatisch`, and the 1 to 64 range stays. The probe-test menu entry changes from `Meas` and `TextEditorProBohrloch` to `Immer` and `MitVerbindung`. That looks closest to what the entry means, but it is a judgement call on the new interface's semantics, so I want to check it against the host's documentation. The `Kommando` cast in `SteuerelementAusfuehren` still passes values outside 0 to 2 unchecked. I am not changing that here.

Tests should pin down several things. Initialisation builds the simulated port and no serial port is opened. The waiting window is hidden on the authentication-failure path and on the no-probe path. `LeseInfos` returns exactly the non-display channels with no empty slots. For XY, Gleitdeformeter and unrecognised controllers, orientation, default orientation and both default reversal types match the mapping above. The version call reports `Messanlage` with major version 16. The menu returns one entry with the new visibility and mode.